The text-to-database import gets several things wrong. Rows the user ticks to skip are still imported, because the skip check only recognises the value the code itself writes into that cell, not a ticked checkbox. When one row closes a position across several lots, each lot is recorded with the row's own action text, not the action that actually closes a long or a short position. Importing a symbol that has no Profiles entry also needs a dependable way to create that row. Skipped rows must stay out, and each closed lot must be booked correctly.

The import loop over dgvMain processes a row only when `Cells(0).Value <> 1`. Column 0 is the Skip column. The code itself writes the integer 1 there when a row fails. A user who ticks the box stores a Boolean instead. In VB, True converts to -1, so a ticked row compares as not equal to 1 and gets imported anyway. I want one test that treats both forms as "skip", so I'm switching to `Not CBool(...)`. That handles True, False, 1 and 0 the same way. One thing I still need to check is whether an untouched Skip cell on a bound row can hold DBNull, because CBool would throw on that. Sorting is being turned off on the grid so the ticks don't get lost, which makes getting the tick test right even more important.

In the branch that splits a closing trade across lots, both calls to updateTables pass sAction. That value is whatever column 5 of the grid row says. Each lot written there closes part of an existing position, so the action recorded for the lot should follow the position type. A Long position closes with "Sell" and anything else closes with "Buy Back". I'm deriving it inline from sPosType at both call sites rather than rewriting sAction. The rest of the row's handling still reads sAction, and I don't want to change its meaning for code further down.

I also need a way to build a Profiles insert for a symbol that has no profile yet. The input is a pipe-delimited record in the order Symbol, Description, Category, CapSize, Characteristic, Type, Beg_Yr_Price, Cur_Price. It can be a Russell3000 row or a placeholder. The query helper trims empty trailing fields, so the split array can be shorter than eight. I resize it to index 7 so the missing fields come back as Nothing rather than causing an index error. Every value goes through SqlText to double up apostrophes, the symbol is uppercased, and both P/E fields start at 0.00. The callers that use this still have to be wired up.

Tests should cover a few cases. A ticked-True row and a row holding 1 should both be skipped, and an unticked row should be processed. A multi-lot close of a long should record "Sell" per lot, and a multi-lot close of a short should record "Buy Back". A profile record with trailing empty fields, or with an apostrophe in the description, should still produce a well-formed insert.